The "edit all" buttons on the shipment and payment method tabs only link the rows on the page currently displayed. With paging on, rows matching the search that sit on other pages are silently skipped. Every row matching the current search should be linked, whatever the page. Separately, the count reported after fetching delivery methods is inflated when several accounts share the same methods. It should report how many distinct delivery methods were fetched.

FetchShipments loops over every account and every delivery method returned for it, bumping an int counter once per pair. When two accounts return the same method, it is updated twice and counted twice, so the message "Pobrano sposobów dostawy: N" overstates what was fetched. I will collect method.Id into a HashSet<string> and report its Count. The loop, the per-account progress call and the ShipmentTaskBreak check stay as they are. Only the reported number changes.

ShipmentEditAllButton_Click and PaymentMethodEditAllButton_Click build their list from ListView.Items, which hold only the current page. I could page through the view in code, but that ties the action to UI state. It is simpler to query the table directly. I will use the same filter the list uses, ShipmentWhere or PaymentMethodWhere, filling a fresh args list and passing it to FindAll ordered by "name". That way "all" means all rows matching the search text, not the whole table and not just one page. The two builders probably need a check to confirm they accept an args list and read the current search box. If they also fold in the page offset or limit, that would defeat the point.

A test should fetch the stubbed shipments and assert the message reads 3. For each tab it should then set the page size to 1, enter a search, answer the product dialog, invoke the edit-all handler, and check that 2 rows carry the chosen code. The test helpers need a generic Field accessor and a way to pick a product in the dialog automatically.